Entering a copymap battle can crash when the server sends a map level id or scene id that the client config does not recognise. Today the handler reads the level's part count and the scene's part index before it checks that either lookup succeeded. The client should instead skip the scene load quietly in that case, without throwing, and keep working normally when both entries exist.

The handler looks up `mapLevelInfo` from `Config.level` by `map_level_id` and `mapLevelSceneInfo` from `Config.level_scene` by `map_scene_id`. Straight after that, and before any check, it reads `mapLevelInfo.level_part.values.Count` into `sceneProgressTotal` and `mapLevelSceneInfo.level_part` into `sceneProgressCurIndex`. The null check on `mapLevelSceneInfo` only comes later, so a missing scene throws before the check is reached. `mapLevelInfo` is never checked at all, yet `LoadSceneWithLoading` reads `mapLevelInfo.level_name` inside that guarded block. So a missing level entry crashes on both paths.

I'll widen the existing guard so it requires both lookups to be non-null. Then I'll move the two progress assignments inside it, next to the load call that also uses both objects. I'm not adding separate early returns or defaults, because the existing `if` block is where the scene load already lives. When a lookup fails, the progress fields stay at whatever they were before, and that is acceptable since no scene loads. `sWaitingMonsterCreateList.Clear()` and `return false` still run on every path. I'm assuming `level_part` itself is non-null when the level exists, and that probably needs a look in the config. A test should send unknown level ids and unknown scene ids, each alone and both together, and expect no exception and no load. It should also check that valid ids set both progress fields and trigger the load.